The companion app's virtual gear display and gear requests disagree with the gear shown on screen. The shifting controller reports and accepts gears in its own index space, while the app expects a plain sequential position from 0 to GearsCount − 1. Both directions should use that sequential position, so the app and ride screen agree on the current gear.

Today the orchestrated controller sends the app the current gear with `shiftingController.CurrentGear.Index` and `GearsCount - 1` as the maximum. When the app sends a gear, it passes `message.Data` straight to `SetGear`, with no range check. The app sees a 0‑based position against that maximum, but `CurrentGear.Index` is the gear object's own index, which probably need not match its position in the sequence. The shifting controller now exposes a sequential index, `SequentialIndex` for reading and `SetSequentialIndex` for setting. I'll use both here so the outbound and inbound paths use the same numbering. The same switch is needed in `BaseTrainingScreenController` and `CompAppOrchestratedControllerBase`.

The helper for fire-and-forget calls also takes `memberName` now, no longer `methodName`, so the screenshot call has to change too. The app's integer is still not range-checked in this file. It is worth looking at whether `SetSequentialIndex` clamps it. A test should pin down that a gear set through the sequential index comes back through `SequentialIndex` as the same value, and that the reported maximum stays `GearsCount - 1`.